The shared Commons code still depends on the Regent.Security library to encode and decode values. That library should no longer be needed, and the project should use the Torvoza core string helpers instead. Commons must build on its own, with encode and decode behaving as they do today.

Today the decode helper calls Regent.Security.RegentDecEncryption.Decode inside a try block, and on an exception it returns the input unchanged. The encode helper returns "" early in some cases and otherwise calls RegentDecEncryption.Encode. I will point both at Torvoza.Core.Strings.Decrypt and Encrypt and drop the Regent.Security using. The existing fallbacks stay as they are. I still need to check that values already stored with the old encoder decode correctly with the new helper. If the formats differ, the catch will quietly hand back the raw value instead of failing loudly.

While cutting the dependency, the reflective dispatch passes a literal null to UstomConvert.ToDateTimeOrNull for DateTime? parameters. Now that the converters in Commons become extension methods, that call is probably ambiguous between overloads, so I will cast the argument to (DateTime?)null. Tests should cover an encode/decode round trip, input that cannot be decrypted coming back unchanged, and a nullable DateTime parameter getting null when its value cannot be parsed.